Computing an outcome's stacks crashes when the player action tree contains a node that has no player, such as a root "world" node with action None. Outcomes beneath such a node should still report correct final stacks for every seat, because trees built this way are legitimate.

When an outcome's stacks are computed, the code walks from its action node up through the parents. At each node it reads node.Player.Index, once to skip the winner when finding the second-largest contribution, and again in the lookup that finds the nearest ancestor belonging to a given player index. A node built with a null player, like a world or root node, makes both reads throw a null reference. My fix is to guard each comparison with a null check, so player-less nodes are skipped and never match. I prefer that to giving such nodes a placeholder player, which would change what the tree holds and could put a fake index into contribution sums.

Other code that reads node.Player while walking the tree probably has the same weakness and still needs a look. The test builds a six-handed game, puts the hero's push of 1000 under a player-less world node with action None, makes the hero the winner, and checks the exact stacks 2990, 2490, 1990, 1200, 2440 and 1890. That pins down both the missing crash and the values the parent walk produces.